The support-generation and slicing setup in the print preparation routine uses local variable names that misdescribe what they hold. A flag named for a z-slice actually records whether supports were generated. A variable called a header size actually holds the number of outer shell borders taken from the thin, medium or thick shell setting. Someone reading or debugging this code is easily misled about what each step checks. I want these locals renamed so each name says what it means. Behaviour must stay exactly the same: same calls, same branches, same values passed to the model.

Right now the loop over `ModelList` keeps two booleans, `returnSuccess` and `zsliceSuccess`. `returnSuccess` takes the result of `_ctl2odf(model, m_Config, buildStyleProfile, partIndex)`. When it is true, the code logs "Generating supports", runs `_GenerateDefaults`, and stores that result in `zsliceSuccess`. When that second flag is true, it builds a support `Model` named `modelS`, sets its name, work name, units and scale from the parent, and adds it to `supportModels`. Further down, `headerSize` starts at 0. It is set to `CUBE_THIN_SHELL`, then to the medium or thick value depending on `m_Config.OutsideShell`, and finally written into `model.MultipleBorders`.

The trouble is only in the names. `zsliceSuccess` suggests slicing, but slicing happens later and is gated by `ret == 0`. What the flag records is whether `_GenerateDefaults` produced supports. `returnSuccess` is just a generic "the call worked". `headerSize` has nothing to do with a file header. It is a count of shell borders. `modelS` is terse and hides that it is the support mesh model. So the cause is naming, and the fix is naming.

For the booleans I'll use `regionsGenerated` for the `_ctl2odf` result and `supportsGenerated` for the `_GenerateDefaults` result. The second is clear from the progress message around it. For the first I'm inferring from the function name that `_ctl2odf` produces the ODF support regions the generator consumes, and I should check that against the function before settling on the name. The model becomes `supportModel`, matching the `supportModels` list it joins. The shell variable becomes `shellBorders`, which lines up with the `MultipleBorders` property it feeds.

The code hints at another route: fold the shell choice into a helper, or drop the local and assign `model.MultipleBorders` directly in each branch. I'm not doing that here. The task is a readability pass with no behaviour change, and restructuring would widen the review. Keeping the same initialisations also keeps the same semantics. The booleans still start false and are reassigned per model inside the loop. `shellBorders` still starts at 0 outside the loop and is overwritten on every model that reaches the branch.

Edge cases are about getting the rename exactly right. The chained assignment `regionsGenerated = supportsGenerated = false` must stay. I have to make sure no later part of the method reads the old names, for example after the loop, where a stale value from the last model might be used. The compiler will catch any missed reference because these are locals. The declaration order in `bool regionsGenerated, supportsGenerated;` is harmless. I also need to confirm that nothing else in the method already declares `supportModel` or `shellBorders`, since a clash would be a compile error.

No other file needs to change, because all four identifiers are method-local. For testing, the existing print-preparation path should behave identically. A model that is not `STL_SUPPORTS` should still get an `_s` support model added, with units and `unitScale` copied from the parent. `MultipleBorders` should still equal the thin, medium or thick config value for the matching `OutsideShell` setting. If there's a test harness, a quick check of those three shell cases plus a failed `_GenerateDefaults` case (no support model added) pins down that nothing moved.